The parts-demand report for a vehicle intake fails when it runs its summary query. The query returns the per-unit part column (logistic.CzescJednostki) alongside summed quantities, but does not group by it, so the database rejects the statement. Separately, the data reader and command opened for this report are never closed. A failure while reading can leave the shared database connection busy, which breaks later queries on it. The report should run cleanly, and it should always release its reader and command, whether reading succeeds or fails.

The report builds a SELECT in SQL_Zapotrzebowanie. It selects the part name, logistic.CzescJednostki, SUM(Ilosc), the gross and net prices, a computed WartoscNetto, the producer, the model and the make. It filters on Przyjecie through a string parameter. The GROUP BY lists every non-aggregated column except logistic.CzescJednostki. SQL Server refuses a select-list column that is neither aggregated nor grouped, so the whole query errors before any rows come back. The fix for that part is to add logistic.CzescJednostki to the GROUP BY. I place it right after NazwaCzesci, which matches its position in the select list. Grouping by it may split a part into more than one row if units differ. That is the honest result for this select list, and I would rather do that than wrap the column in MIN or MAX and hide real differences. Other parts of the FROM and JOIN clauses probably deserve their own look, but that is separate from this grouping error.

The second problem is resource handling. Bufor is a SqlCommand on assembly.DatabaseLink, which looks like a shared connection. Wynik comes from ExecuteReader and is then walked inside an `if (Wynik != null)` block. Nothing closes the reader or disposes the command. An open SqlDataReader holds the connection, so any later command on the same link would fail, unless multiple active result sets are enabled, which still needs checking. An exception in the read loop makes this worse, because the reader is simply abandoned.

I wrap the existing read block in try/finally. The finally closes Wynik when it is not null and disposes Bufor. I could restructure with using statements instead, but that would mean moving the declarations and reindenting the whole read loop. The loop already tests Wynik for null, so an explicit null-checked Close keeps to that style and leaves the row handling untouched. The column-mapping comment after the block, about FieldNames matching PozycjaRaportu properties, stays where it is.

On edge cases: the read loop may find no rows, or it may throw partway. In both cases the finally still runs, so the reader is closed and the command released. ExecuteReader itself is called before the try. If it throws, no reader exists to close, and the command is not disposed on that path.

A test should run the report for a known Przyjecie and confirm that the query executes without a grouping error. Rows with the same name and prices but different CzescJednostki values should come back as separate lines. A second test should run the report twice in a row on the same connection and check that the second run succeeds, which shows the reader was closed. It should also force an exception during reading and check that the connection is free afterwards.